CommonJsonModel mis-parses objects whose string values contain commas, braces or brackets, because the text is split inside the string. A value that is an empty string is also mishandled. These ordinary JSON inputs should parse into the right keys and values.

The splitter in CommonJsonModel walks the raw text between the outer delimiters. It counts '{', '}', '[' and ']' to track nesting, and it breaks on any comma at depth -1. It has no idea of quoted strings. So a value like "a, {b" adds to the brace count and gets cut at its inner comma, and "[c" leaves the bracket count off for the rest of the object. The fix is to track whether the scan is inside a string. The quote toggles that state unless it is escaped, and a backslash inside a string escapes only the next character, so a doubled backslash does not swallow the closing quote. All four delimiter checks and the comma split apply only outside strings. I prefer this to writing a real tokenizer because it fits the existing loop.

Separately, the constructor rejects empty raw json through string.IsNullOrEmpty. An empty value like "e":"" probably reaches that constructor with an empty string, so only null should throw. The test should pin down several things. IsValue("e") is true for the empty value, and GetModel("e") returns null. The keys come out in order as e, t, u. The values "a, {b" and "[c" come back intact.